The spawner code uses a misspelled local name, `retlocck`, for the object it takes from the pool. In `PillSpawn.Create(Vector3)` that name doesn't even describe a pill. The name should say what the object is, so the spawners are easier to read and keep up. Behaviour must not change.

Right now `PillSpawn.Create(Vector3 position)` calls the parameterless `Create()` and stores the result in `retlocck`. If it is not null, it resets the rotation to identity, sets the position, copies the prefab's local scale, parents it under `rootTransform`, and returns it. The variable holds a `Pill`, so `retlocck` is both misspelled and wrong. The same name appears in `SphereSpwan`, `LockedSpawn` and `RotateBron`. `DanJuan` has a similar misspelled field, `partent`. I'm renaming these in the same pass, each to fit its file: `pill` here, `locked` in the others, and `parent` in `DanJuan`. Doing it all at once stops the old spelling from spreading through copy-paste.

This is a local rename only, so the null check, the order of the transform assignments and the return value stay exactly as they are. The comment that the pool may return null still applies. There is no new edge case. In `DanJuan` the field is private, but I'll still search for other uses of `partent` before renaming it. A test would only need to confirm that `Create(position)` still returns null when the pool is exhausted. It should also confirm that otherwise it returns a pill at the given position, with identity rotation, the prefab's scale and `rootTransform` as parent.